The `Sides` helper in `Host` takes a `CrossroadObject` parameter that it never reads. Every caller already captures the crossroad inside its lambda, so the argument is dead weight. It clutters the state-dump code and suggests the helper depends on the crossroad when it does not. Drop the unused parameter without changing the output of the crossroad dump in any way.

`Sides` takes a crossroad `c` and a predicate over `TrafficLightDirection`. Its body only filters `Scenes.Directions` by the predicate and joins the first letter of each matching direction's name. It never reads `c`. The three call sites in the crossroad loop compute the lights, the pads and the "open" sides. Each passes `c` and also closes over `c` inside its lambda, through `Light(c, d)` or `Spawn(c, d)`. The parameter is redundant, and leaving it implies a dependency that doesn't exist.

One option is to make `Sides` actually use `c`, by having the predicate take both the crossroad and the direction. That only moves the same information around. The lambdas are already clear about which crossroad they inspect. So I'll delete the parameter and update the three calls to pass only the predicate. The closure captures the loop variable `c`, which is declared per iteration in a foreach, so behaviour is unchanged. `Sides` is private and static, so there are probably no callers outside this file, but a quick search should confirm that. A test only needs to check that the dumped crossroad line is identical for a fixed scene: the same "open", lights and pads letters in the same direction order.